In GetValue<T>, the local that holds the converted value is called `val`, which reads poorly beside the `value` parameter and the `curV`/`baseV` locals. Rename it to something clearer, with the doc comment kept in step, and leave behavior unchanged.

GetValue<T> copies the incoming value into a local named `val`. If the current and new unit references are equal, it returns that local. Otherwise it unboxes the local to double, converts to the base unit with curUnitValue, converts back with newUnitValue, and casts the result to T through object. That last cast only works when T is double, and the doc comment says so. It names the local `val` in its explanation of the unbox. Having both `val` and `value`, plus `curV` and `baseV`, makes the method hard to scan. The local also ends up holding the output, so `result` says what it is. I am only renaming. The cast path and the double-only limit stay exactly as they are.

The doc comment mentions the local by name, so it must change with the code or it will point at something that no longer exists. The local is private to the method, so nothing else can refer to it. No new test is needed, but existing tests of unit conversion should still pass unchanged.